In a network battle replay, a skill's buff or debuff is not played back. One example is a fanfare that gives -1/-1 to an enemy follower. The recorder writes these steps under an OperationKey (PowerUp, PowerDown, SetPower), but the receiver does not turn them into replay operations. The steps are therefore lost, along with the card that owns them. Replays should show these stat changes with the right owner, targets and amounts.

ReadOperationKeyStep maps the recorder's OperationKey values to a ReplayOperationType. Right now it covers the deal, the mulligan and Evolve (which it treats as Play). PowerUp, PowerDown and SetPower match no case, so data.Operation stays unset and the replay probably skips the step. I'll add cases: PowerUp maps to ReplayOperationType.PowerUp, PowerDown maps to GainPowerDown, and SetPower maps to SetPowerDown. These are the replay handlers the replay manager already has, so I don't need a new operation type. The power-down entry also names its owner under CardUniqueIDName, not Card_Name. The key alias table maps Card_Name to OwnerCardName, so I'll add CardUniqueIDName as another alias to OwnerCardName. I'll extend the summary comment to cover the new steps.

Other pieces need to agree with this. RecordPowerDown currently fills only the latest JSON entry. It should instead find the last entry that carries an OperationKey, because other entries may come after it. The amounts are recorded as negative numbers, so GainPowerDown should apply them as they are rather than negating them a second time. A test should play the spy's fanfare on an enemy goblin, then retire and read the replay back. It should find exactly one GainPowerDown step, with the spy as owner, the goblin as the single target, and an attack of -1.